The test harness's frame-stepping helper also renders the screen, so there is no way to advance frames without producing the text dump, or to read the screen without first running frames. Frame stepping and screen reading should be usable on their own, and existing callers should keep their current output.

Right now `Frames(int count)` calls `Engine.Frame()` count times. It then builds a string that starts with the active scene's name in brackets, followed by each `Text` object found with its object's name, and then the grid. Both entry points in `Program` end with `return Frames(60)`. Because stepping and rendering are fused, a caller that only wants to advance the game still builds a screen it discards. A caller that wants the current screen has to run frames first.

I'll make `Frames` return void and move the rendering into a separate `Show()` that returns the string. The two existing callers become `Frames(60);` followed by `return Show();`, so their output stays the same. I'm not adding a flag to `Frames`, because it would only hide the coupling. Tests should confirm that both entry points still produce the same screens, and that calling `Show()` twice without frames in between gives the same text.